The method that turns a SQL Server version number into a readable product name, such as "MS SQL Server 2008 R2", names its locals `dbname` and `versionLocation`. Those names suggest a database name and a location, which misleads anyone who reads or maintains the code. The locals should say what they hold. The returned strings must not change.

The method parses the major and minor parts of a version string such as 9.0.3042. A switch on `major` sets a product string: "MS SQL Server 2000" through "MS SQL Server 2012" for 8 to 11, "Unknown SQL" for 0, and "MS SQL Server " plus the number otherwise. When `minor` is 50 it appends " R2" if major is greater than 6, else ".50". The result is that string plus the suffix. The logic is fine. The trouble is naming. `dbname` reads as the name of a database, not a product name. `versionLocation` is really a suffix appended to that name.

I am only renaming these two locals, to `productName` and `versionSuffix`. Every assignment in the switch, the R2 branch and the final concatenation needs updating. The "error" default and the empty-suffix default stay as they are. Both are locals, so no callers are affected. A test should pin down the outputs for inputs like 10.50.x giving "MS SQL Server 2008 R2" and an unparsable string giving "Unknown SQL".